When ゴミDBファイルが残っていたら削除 stops SQL Server to remove leftover KB2010 database files and then hits an error before the restart, the service stays stopped. Any failure after the stop should still bring SQL Server back up before the method returns false.

Today the method checks whether the leftover KB2010.ldf/KB2010.mdf files exist. If they do, it stops SQL Server through C05DBCommon.SQLServer停止 so the files can be deleted, and later restarts it with SQLServer起動 just before returning true. The catch block only logs through C04システム共通.ErrorLog and returns false. Its own comment says that a failure after the stop skips the restart. A failed delete, or any other exception between the stop and the start, therefore leaves the database service down.

I'll keep a local flag that is set right after a successful stop and cleared right after a successful start. The catch block restarts the service only if the flag is set. That avoids starting a service this method never stopped, but it attempts a second start when the exception comes from SQLServer起動 itself. A finally block would not know whether the stop ever happened, so an explicit flag is clearer.

If the stop call throws, the flag is still false and no restart is attempted. A restart in the catch can itself throw and escape the method; that needs a look. A test should force a delete failure after the stop and check that the service is started once and the method returns false. It should also check that a failure before the stop triggers no start.